The character grid item's display code compares boolean results against a local variable that is always true, which is redundant and makes the overlay logic harder to read. Simplify these checks so the character and motorbike grid items read cleanly and behave exactly as before.

In CharGridItemInfo.displayGridInfo a local BOO_TRUE is set to true and never changed. It is used only to compare against charInfo.isPossession(), isSelected() and isChallengeComplete(). Comparing a bool to a constant true gives the same result as testing the bool on its own, so the variable adds noise without changing behaviour. MotoGridItemInfo has the same pattern with a local named flag, and I am cleaning both so the two grid items stay in step. Any other grid item classes probably share it and still need a look.

I am dropping the local and testing the method results directly instead of pulling the constant into a shared field, because no constant is needed at all. The null guard, the texture assignment and the lock, buy and select overlay branches keep the same structure. A test should confirm that owned, owned and selected, unowned with the challenge complete, and unowned without it each show the same overlays as before.